Starting selected records ad hoc from this dialog, whether one record or several, reports the start to the service as a manual process start. These starts should be identified with the single-record start type, so the service can tell them apart from true manual process starts.

There are two handlers that start records ad hoc. The first calls ServiceClient.ServiceProxy.START_Process synchronously on the UI thread. Start_AdHocMulti_Click makes the same call inside Task.Factory.StartNew. Both pass Action.ProcessId, ActionStartTypes.Manual, the prepared StartList and null. So the service cannot tell an ad hoc record start from a manual start of the whole process. The start type is the only thing wrong here. The process ID, the list and the last argument are correct and should stay as they are.

Both call sites need the same fix. If only the multi path changed, the two ways of starting records would report different types for the same kind of action. I considered giving multi-record starts their own type, but nothing points to the service needing that distinction, so both use ActionStartTypes.Single. Related files are also moving to renamed enum members, so the other callers of START_Process probably need a look for the same mismatch. A test should mock the service proxy, call both handlers, and check that the start type is Single while the process ID and StartList are passed unchanged.